The quality settings panel does not round-trip two dropdowns. Choosing the highest anti-aliasing option writes 6 samples instead of 8, a count Unity does not offer. Opening the panel with 8x set selects the wrong entry. The blend weights dropdown turns its first option into a value of 0 rather than one bone. Both dropdowns should write the value their entry names and show the current setting on reopen, so users can trust what the panel displays and applies.

Right now SetAntiAliasing writes `antiAlizingInput.index * 2`, giving 0, 2, 4 and 6 for indices 0 to 3. The reader in the init code halves the sample count back into an index. That works for 0, 2 and 4, but the last entry should be 8x, which is probably how the dropdown labels it, and doubling can never reach 8. Reading 8 back gives index 4, which is past the end. The doubling assumed the steps are linear when they are really powers of two. I'll write 0 for index 0 and `1 << index` otherwise, so the indices map to 0, 2, 4 and 8. On the read side, 8 maps to index 3 and the other counts keep the halving. I'm keeping the halving rather than switching to a log because it is already right for every value except 8.

Blend weights have the same linear-versus-powers mix-up. SetBlendWeights casts `index * 2` to SkinWeights, so index 0 becomes 0 instead of one bone. Reading one bone back with `/2` also lands on index 0, and that index then writes 0, so the setting drifts. Using `1 << index` gives 1, 2 and 4, which are one, two and four bones. Halving those values gives back 0, 1 and 2, so the reader can stay as it is with an updated comment. The parentheses still have to wrap the shift before the cast.

A test should set each dropdown index, call the setter, re-run the init, and check that the index comes back unchanged. It should also check that index 3 of anti-aliasing writes exactly 8 and that blend index 0 writes one bone.